The WatchList spot audio alert setting is held in a static field named WatchiListAudioAlert. That stray "i" makes it inconsistent with its sibling WatchListCallTabAudioAlert and with the preferences key WatchListAudioAlert. It needs an explanatory comment and invites mistakes. The field should be spelled WatchListAudioAlert everywhere, with behaviour unchanged.

Today the preferences loader parses the "WatchListAudioAlert" key with byte.TryParse into WatchList.WatchiListAudioAlert. A non-number or a value outside 0 to 255 leaves it at 0. The saver writes that field back under the correctly spelled key, and a comment exists only to explain the mismatch. The settings form reads and writes the field, clamping the combo index with Math.Min to 2. The spot handler beeps on 0, speaks on 2, and skips the needed-spot sound on 1.

The fix is a pure rename of the field to WatchListAudioAlert. I am not adding an alias or changing the key, because the key is already right and stored preferences keep loading. Every reference has to follow: the loader, the saver (where I drop the now-pointless comment), the settings form, the spot handler with its comment, and the test setup. Otherwise the build breaks. A test should still set the value to 2 and confirm the speak path. It should also check that a saved value round-trips through the same key.